The users-and-groups store no longer works with the decryption helper. CasEncryption.DecryptXMLFile now appears to hand back an in-memory XML document instead of something the DataSet loader and the XPath document accept directly. So loading the store and answering "does this user ID / group name / group ID exist?" no longer compile or work. The store must read its encrypted file as before, with the same users, groups and lookup answers. It must not write the decrypted content anywhere, because logins and group checks depend on this.

Right now every place in this class that reads the encrypted users-and-groups file passes the result of CasEncryption.DecryptXMLFile(m_strSource) straight into a reader. Three constructor-style blocks and the group-adding routine do this with DataSet.ReadXml. ContainsUserID, ContainsGroup and ContainsGroupID do it with the XPathDocument constructor. Both APIs accept a file name, a Stream, a TextReader or an XmlReader. Neither accepts an XmlNode. The decryption helper now probably returns a parsed XmlDocument (some XmlNode), which is why these calls break.

The fix must sit at the boundary. Each caller turns that node into something both readers take. An XmlNodeReader does this exactly: it wraps any XmlNode and presents it as an XmlReader. DataSet.ReadXml(XmlReader) and new XPathDocument(XmlReader) both accept that. So every call site keeps its shape, and only the argument gets wrapped.

Other options exist. I could serialize the node back out through OuterXml into a StringReader, but that re-parses text that is already parsed. I could save it to a MemoryStream, or worse, to a temporary file. A temporary file would put decrypted content on disk, which must not happen. For the three Contains methods I could call CreateNavigator on the returned document and drop XPathDocument entirely. That ties the code to the concrete return type, though, and changes more than needed. The node reader works for whatever XmlNode comes back and leaves the XPath queries "/UsersAndGroups/USER/UserID", "/UsersAndGroups/GROUP/GroupName" and "/UsersAndGroups/GROUP/GroupID" untouched. I will spell out System.Xml.XmlNodeReader in full, since the file already fully qualifies its System.Xml.XPath types.

Edge cases first. A reader over a document node starts before the root, so ReadXml sees the UsersAndGroups element first, as it did when reading the file. The inferred tables should therefore still be named USER and GROUP. The group-adding routine's check for a missing "GROUP" table depends on that. I need to confirm what DecryptXMLFile returns when decryption fails. If it returns null, the XmlNodeReader constructor will probably throw at construction rather than later inside the reader, which changes where a failure surfaces. The File.Exists guards in the loading blocks stay as they are. I also notice that the block checking File.Exists(strFilePath) still decrypts m_strSource. That mismatch is not part of this task, but it deserves its own look.

Beyond this file, any other caller of CasEncryption.DecryptXMLFile elsewhere in the solution probably needs the same wrapping. I will search for every use before building, instead of assuming this class is the only one. Whatever writes the file back encrypted should also be checked, so that the round trip still matches what the reader expects.

A test should build a small encrypted users-and-groups file with one user and one group. It should load it through each entry point and assert that the DataSet holds the USER and GROUP rows with their values. ContainsUserID, ContainsGroup and ContainsGroupID should each return true for the existing values and false for absent ones. The group-adding path should work both on a file that already has a GROUP table and on one without it. When the file does not exist, nothing should be loaded, and no decrypted copy should appear on disk at any point.